The city count of 3 is hard-coded as a bare literal in many places, including RaceMap's tier loop and its per-tier layout arrays. Nothing ties these copies together, so changing the number of cities means hunting down every one. The count should live in a single shared definition.

RaceMap loops i from 0 to 3 to collect the TierBgr backgrounds, and sizes modeButtonsStartPosition and upgradeButtonStartPosition as arrays of 3. That 3 is the number of cities, and the same literal is repeated in LoadingScreen's star totals, LoadScene's scene enumeration, the unlock and all-wins loops, and CC's NUMBER_OF_RACES_IN_THE_CITY array. If the count changes in one place but not another, the index lookups go out of range. The comment already warns about this case, where a missing background shortens the tiers list. I'm going with a shared constant in CC instead of deriving the count from transform.childCount or the tiers list. The child-count scan is the thing that breaks when a background is missing, so it can't also be the source of the count. The training drift threshold of 2000 gets the same treatment, with separate constants for stage one and stage two.

Behaviour should not change while the constant is 3. I still need to check that every other per-city table, such as CC.STARS_TO_OPEN_CITY and UserData.unlockedCities, has at least that many entries. A test should confirm that RaceMap finds exactly MAX_NUMBER_OF_CITIES tier backgrounds and fills both position arrays without an index error.